When sending a notice fails partway, for example because a database write is refused after the attachments have been staged, the user lands on the error page, but the upload folder for that compose session is left on disk under the send-attachment store. These leftover key folders pile up and never belong to a real notice. A failed send should leave no staging folder behind, for both the attached files and the reply template. The cleanup should hold even for large uploads, and a test should prove that a failed send removes its folder.

On the send path in VelvoMexNew, every failure branch calls ErrorSweep twice. One call gets Session("DBPath") plus "\SAttachSave\" plus Key, the other the same with "\RAttachSave\". The branches cover a failed DBOpen, a failed DataInfoReRead, a failed AttachFileWrite for either attachment kind, and the later opens of VelvoMex4 and VelvoMex8. Each then sets Session("EMsg"), logs out and shows the other-error page. Yet a failed send still leaves a folder named after its key in SAttachSave. I have not pinned down exactly why the two path-based calls miss it. Probably it is in how ErrorSweep deals with a folder that still holds the staged upload. I want ErrorSweep to take only Key and own the cleanup of both stores itself. Then each branch makes one call and the logic lives in one place, instead of repeating the same path assembly in every branch.

I could leave the call sites alone and patch ErrorSweep behind the path argument. But that keeps the duplicated path assembly at every branch, and ErrorSweep would still not know it is sweeping a key's two folders. ErrorSweep itself still needs a look to be sure it removes both the send and reply folders for the key, including their files.

The test has to reach this path through HTTP, the way the existing send tests do. I will lift the page helpers out of the test class into an abstract base with protected members and a protected constructor. That covers Load, Get, Form, Post, Upload, GridButton, LogIn, Compose, Choose, Send and DataNo. Then a second test class can reuse them. The failure test breaks the VelvoMex4 write by renaming AddresseeInfo, and I do not restore it. Per the comment I am adding, a send whose write fails leaves its database locked in the host, so the failure test must not share a WebHost fixture with the normal send tests. It gets its own class, its own fixture, and its own host.

Two fixtures can now build their hosts at once, since xUnit may run test classes in parallel. TestDb.Make drives the 007 forms and modules, whose state is shared, so the WebHost constructor must hold a lock on GetType(WebHost) around that call.

Send itself should exercise more. It will upload an attachment padded with 300000 extra characters so the upload is large enough to be buffered on disk. It will also upload a reply template through ButtonRAttach and choose RBResponseMethod "2", so both key folders get content. Because a failing send never shows Msg3030, Send stops asserting it and simply returns the page after ButtonSend. The two existing tests assert Msg3030 themselves. Since the form now sets reply by file, the manual UPDATE of ResPonseFlag in the first test goes away. That test now checks the saved attachment starts with "hello Notice1x", and that "template" is saved under RAttachSave for the data number.

The new test counts folders in SAttachSave matching "*_000000", since the key ends with the logged-in UID. It posts the send, expects the final URL to be "/OtherError.aspx", and expects the count to be zero. That pins the user-visible outcome: the error page is shown and no staging folder survives. The template upload means RAttachSave holds something for that key too. The count only checks SAttachSave, but the larger upload and the template make sure the sweep meets a real, non-empty case.